The USB interface manager does not pick up a compatible HID device whose path is in upper case, such as "HID#VID_1234&PID_0010". A single path with a malformed vendor or product ID also keeps every other device from being detected in that pass. Matching devices should be found regardless of path case, a bad path should only drop itself, and Stop should close all devices and leave the interface list empty.

In CUSBInterfaceManagerEx, the filter matches each device path against a regex that ignores case. It then strips the "pid_" prefix, and probably "vid_" too, with a case-sensitive Replace. An upper-case path therefore keeps "PID_" in the text, and UInt16.Parse with HexNumber throws. The code notes that any parse failure, whether from non-hex text or a value above 0xFFFF, ends the whole filter pass, and the monitoring loop swallows the exception, so no path is kept that round. I plan to lowercase the path before matching, so the existing prefix stripping works unchanged. Rewriting each Replace would cover fewer cases. I also plan to switch to TryParse, so a bad path is skipped on its own, without a try/catch around each iteration. Stop currently closes and clears the device dictionaries without taking m_SyncRoot, so a status thread could remove an entry while the loop is still running. I will wrap that work in the lock, and join the status thread only while it is still alive.

The test plugs a non-hex path first, then an upper-case one. It waits until exactly one interface appears, calls Stop, and expects Interfaces to be empty. Both paths are unplugged in a finally block.